In IconBillboard's camera lookup, the local variable named `main` holds the highest-scoring qualifying camera. The name reads like Camera.main, even though the method falls back to Camera.main separately. It should be renamed so that the selection logic and the fallback can't be mixed up by readers.

FindRenderCamera loops over Camera.allCameras and scores each candidate. It keeps the one with the highest score in a local called `main`, then returns that local or falls back to Camera.main when nothing qualifies. The only qualifying cameras are those that render layer 31, because projectionMask is int.MinValue. Because the local is called `main`, the final line "main != null ? main : Camera.main" looks as if it compares Camera.main with itself. That reading hides the fact that the fallback only applies when no camera passed the filter.

I'm renaming the local to `bestCamera` so it lines up with `bestScore`, the variable it is updated with. I'm not inlining or restructuring the loop, because the goal is clarity and the behaviour should not change. The strict greater-than comparison stays as it is, so ties still keep the first camera found. The null fallback also stays, and it can still return null. Since this is a purely local rename, no tests need to change. Any existing test that covers the chosen camera and the fallback should still pass as it does now.